The guidance keys in MainGuidance embed pet colours as bare numbers, with 3 for green and 5 for yellow. Nothing ties those numbers to the colour values used elsewhere, so the keys read as magic numbers and could silently drift. The keys should name the colour they mean.

Today guidance_openPetGreen is built as "open_Pet_" plus 3. guidance_openPetYellow and guidance_selectPetYellow are built with 5. These strings probably get matched against keys that other code builds from a pet's colour value, so they only work while green stays 3 and yellow stays 5. The same kind of bare number shows up in other places I'm touching: back-button ids, charge results, item types and energy events. I want one shared set of named constants rather than a private one here. That lets the colour in these keys come from the same definition as the colour-indexed code, such as the per-colour lists in UIStartPanel.

Concatenating an int constant still yields the same strings, as long as Constants.COLOR_GREEN is 3 and COLOR_YELLOW is 5. So existing saved guidance keys or config that names "open_Pet_3" and "open_Pet_5" keep matching. The constants are probably compile-time ints, but I still need to check that. If so, the static initialisation order is not a concern. A test should assert that the three fields equal "open_Pet_3", "open_Pet_5" and "select_Pet_5".